The advanced reflex settings have a switch for whether integration is used in reflex detection, but it is not kept between sessions. It is not written out when the settings are saved, and it is not read back when they are loaded. It also has no effect when two settings objects are compared for equality. As a result, a user's choice quietly falls back to a default, and an edit to it may not be noticed as a change. The option should be saved and restored like its neighbours, default to on, and count when settings are compared.

The advanced reflex settings class reads each option from an XML element with XmlHelper.ReadValue, giving a default for each. It writes them back with XmlHelper.WriteValue into advRefElement, and its equality method compares them one field at a time, returning false on the first mismatch. AGC, IndividualReflexSelection, PumpActiveBetweenReflexes, ShowMeanNumberOnGraph and the others all go through these three places. UseIntegrationInReflexDetection is probably already a property on the class, since nothing else in this file needs to change for it. It simply never takes part in the load, save or compare paths, so its value is lost on reload and is ignored when settings are compared.

The fix follows the existing pattern. I read it with the key "UseIntegrationInReflexDetection" and a default of true, write it under the same key, and add a comparison that returns false. I place each one right after PumpActiveBetweenReflexes so it sits with its neighbours. The default of true matters. Stored files from before this change have no such element, so loading them has to give the behaviour users had before. That is probably integration enabled, but I should confirm the property's initial value matches. The read key and the write key must be exactly the same string, or a round trip quietly resets the value.

Tests should save settings with the flag set to false, load them again, and check that it is still false. They should load an element that has no such key and check that the value comes back as true. They should also check that two settings objects that differ only in this flag are not equal. I also need to look at whether a copy or clone method elsewhere leaves this field out.